Opening the friends screen or the profile (pending requests) twice in quick succession can throw an exception when the second load returns a shorter list than the first. This happens, for example, after a request is withdrawn or friends are removed while the first load is still waiting on an avatar download. The stale load should quietly drop its row and stop. The list should end up showing exactly what the latest load returned: one remaining request, or no friends at all, with no errors. Users rebuild these screens often, so this race is easy to hit.

In the row-building coroutines in Amigos, each row is created and its avatar sprite is resolved, which may mean waiting on a download. The code then writes the row: the child button is named "bKendu-<i>-<codigo>", the OnClick listener is added, and the text is set from listUsuariosData1.d[i].nombre. Only after that does it compare emaitzalag with the current text to see whether a newer load has taken over. One path compares against wloadUsuarios.downloadHandler.text and the other against momentukoEmaitza. The trouble is that a newer load probably replaces listUsuariosData1 during the wait. If the new list is shorter, d[i] can be out of range and the coroutine throws before it ever reaches the staleness check.

The fix I want is to run the existing staleness check first, and only then touch listUsuariosData1.d[i]. That applies to both coroutines. A stale row is destroyed and the coroutine yields break before anything indexes the shared list. A bounds check on i would also avoid the exception, but it would still label a stale row with data from a different list. The ordering fix relies on the check the code already has and says what is really meant. The comment about the "bKendu-" name format and the ComIlla replacement moves with the assignments. The behaviour for a load that is not stale stays the same.

The tests need to force the race. For pending requests, I change user 4's avatar so the first load has to wait on a download. I click bMiPerfil, wait until solicitudes is cleared, withdraw the request with Eliminar_amigo, click again, and run some frames. Then I assert exactly one child remains and that SinExcepciones passes. For friends, I change several avatars, wait until listUsuariosData1 has been replaced, remove every friend in both directions, and reload. Then I assert the amigos container is empty and no exceptions were raised.